Selecting the configured alarm view no longer works: this code reaches the tab strip through the name TabControl, but the tab shell now uses that name for one of its tabs. The view should again switch to Panel2 or the map tab, as AlarmViewIndex says.

This spot sets SelectedItem on TabShell.TabControl. It picks Panel2 when Settings.AlarmViewIndex is 2 and ShowMap for any other value, then logs 2 or 1 to match. The tab shell now exposes its member names as pass-through properties. In it, tcMain returns the TabControl MainTabs, while TabControl is a TabItem that returns TenthTab. A TabItem has no SelectedItem, so the old reference no longer means the tab strip. That breaks the view switch.

The fix is to go through tcMain, which the shell provides for exactly this purpose. I could add another alias instead, but TabControl is already claimed by the tenth tab. The selection logic and the log text stay the same. Any other callers that use TabShell.TabControl as the tab strip probably need the same change and still need a look. A test should check that index 2 selects Panel2 (ThirdTab), that any other index selects ShowMap (SecondTab), and that the logged number matches the selection.